The list editor's row context menu is an empty contract today: a template has no way to give it the actions from its containers that depend on the current selection. Web pages hosting a list view need those selection-dependent actions to appear in the row menu, so users can act on a row where it is.

IContextMenuTemplate is currently an empty interface. A list editor can expose one through ContextMenuTemplate, but nothing tells that menu which frame template it belongs to, which ListView it serves, or which action containers hold the relevant actions. So the menu can never be filled. I add a single method, CreateActionItems, that takes the parent IFrameTemplate, the ListView used as context, and an ICollection of IActionContainer. Letting the menu search the template for containers on its own would tie it to one template's layout. Handing over the collection keeps the host in control of what is offered.

The web template's SetView then calls this before view.CreateControls, and only when the view is a ListView whose Editor and ContextMenuTemplate are both non-null. It passes GetContainers(). Every existing implementer of the interface probably needs the new method, and that still needs checking. A test should confirm the call happens once, with the right view and containers, and is skipped for non-list views or editors without a menu.